The camera module's TCP link to the host fails in two cases. When the host sends several command lines in one packet, only the first is handled and the rest sit unread until more bytes arrive. When the host closes the connection, the module never notices, so it does not reconnect. Both cases should work: every line in a packet is delivered, and a host close triggers a reconnect the same way an empty line does.

The read loop sleeps 5 ms, then calls tcp_reader.ReadLine only when tcp_client.Available is greater than zero. That check only sees bytes still on the socket. Once ReadLine has pulled a whole packet into the StreamReader's buffer, the later lines live in the reader and Available reads zero, so they wait for new traffic. A host close is missed too. A closed socket has no bytes available, so ReadLine never runs and never returns the null that would end the connection. I'll widen the gate to also accept Socket.Poll(0, SelectRead), which reports readable on a closed connection. I'll also wrap the read in a do/while that keeps going while TCP_FWDRead_Running holds and tcp_reader.Peek() is non-negative, so buffered lines drain before the next poll. A blocking read loop is another option, but it would undo the rule that ReadLine never starts on an idle connection. I also want the client closed in the connect-failure catch, so a half-made client doesn't linger.

The existing test sends lines one at a time with a delay, which hides the buffering bug. The test should write "ATCM", "TOPV640,480" and "COMM102" in a single write. It then expects TOPV and COMM, with the four-character line still dropped. After that it disposes the host side, accepts a third connection and checks that a command sent on it arrives, with nothing extra queued.